Two kinds of Verilog connection are not being tied to module ports. When a module declares a wire with the same name as one of its ports, that wire is never joined to the port. When an instance port is wired positionally to a concatenation such as {p, q}, the port gets no connection. Both should show up in the generated XML as connections to the right port.

The name lookup walks Parent.NetList first and returns any net whose name matches. Only when nothing matches does it go through Parent.PortList, build a wire with the port's bounds, attach a PortConnection with every bit set, and add the wire to the list. So when a wire is declared with a port's name, the net loop returns that declared wire and the port branch never runs. The port is never linked to it. I will make the net loop return a match only if it already has a connection whose Port is a Port, or if no port has that name. Otherwise the port branch runs. That branch reuses the declared wire from NetList rather than making a duplicate, and it adds the wire to the list only if it is not already there. Once joined, later lookups take the fast path. One side effect: SetRange then uses the port's bounds instead of the wire's declared range.

The implicit-mapping branch in the connection parser tests for LeftBrace. A concatenation probably arrives in the tree as a Concat node, so positional concatenations never reach ParseImplicitMapping, and I will check for Concat instead. The tests should pin the exact connection strings for a chain through a port-named wire and for {p, q} feeding one port with a split output.